In this variable-height dynamic list, rows overlap or leave gaps after the list is scrolled. The reason is that rows get stacked in their array order, not in the order of the entries they currently display. Also, when there are more entries than the view has rows, the computed content length covers only the visible rows, so scrolling cannot reach the later entries. Rows should stack in entry order, and the content length should account for every entry.

The layout routine starts posY at the first array element's localPosition.y. It then walks m_items in array order, positioning each of the first showNum rows and subtracting each row's size.y. Once the list scrolls, rows are recycled and handed to entries out of array order, so walking the array stacks them in the wrong sequence. I'll sort the rows by their entry index before placing them. I'll cast the index to uint so that spare rows with a negative index (unused rows in a short list) sort to the end and fall outside showNum. posY then starts from the first sorted row. I'm not building a separate index-to-row map because a sort over a handful of rows is cheap and keeps the loop the same shape. I assume m_items can be cast to DynamicListItem[], which still needs a check against how the base class declares it.

In calcLength, m_range.y and m_item_range.y add up only the sizes of the visible rows. Entries beyond showNum have no row to measure, so they add nothing, and the scroll range is too short. I'll add m_im_h times (item_count_y − showNum) to both. This estimates unseen entries at the template's pitch, which is the best figure available without measuring them. If showNum can ever exceed item_count_y, that term goes negative, so I need to confirm how showNum is derived. I'll also update the summary comment to describe the new behaviour.

A test should scroll a list with mixed row heights and assert that the rows stack contiguously in entry order. It should also check that a list with more entries than rows gets a length of the summed visible sizes plus the pitch times the number of unshown entries.